Syncing with the PN server works only with a user name and password today. Users want to authenticate with an API key instead, kept hashed like the password, and chosen through a setting. Without this, deployments that issue keys rather than accounts cannot sync.

The nested sync settings class in DefaultSettings holds the sync user name and a password backed by syncPassword, plus a useEncoding option, each tied to a settings entry through PropertySource. There is nowhere to keep an API key or a switch that says to use one. I plan to add a string SyncApiKey mapped to "PNServerSyncApiKey" and a bool UseApiKey mapped to "PNServerSyncUseApiKey". Plain auto-properties are enough because they need no extra logic in the setter. I also mark DefaultSettings as partial so other members can live in a separate file. Which ones go there still needs a look.

The key should be stored hashed, the same way the password is. The sync client then has to send the key when UseApiKey is true and the user name and password otherwise. Settings files that lack the two new entries should load with the key empty and the flag false, so existing setups keep logging in as before. That is probably what the loader does for missing entries, but I need to confirm it. A test should load a settings file that includes both entries and check they bind. It should also load a file without them and check the default is user name and password.